The two tests that make the database fail are the settings-load warning test in PatientAppSettingsTests and the refused-save test in SaveRulesTests. Each one repeats the same setup: it remembers the log length, renames the MOBILE_SETTINGS table away, runs the page, renames the table back in a Finally, and slices the new log text. This duplication is easy to get wrong. I want both tests to share one tidy way of doing this, with their assertions unchanged.

Today OpenWhenTheSettingsCannotBeReadWarnsAndLogs records LogText().Length and then renames MOBILE_SETTINGS to MOBILE_SETTINGS_AWAY with Sql. Inside a Try it opens the page, asserts on the page, takes the log substring and asserts on it. The Finally renames the table back. The save test does the same with Save. I'll move the rename, restore and log slicing into one helper in the Site module. The helper takes an Action and returns the text logged while the action ran. Each test captures its page or answer in a local through a lambda and asserts afterwards.

This means the assertions now run after the table is restored rather than while it is away. That is fine, because the log slice is taken after the restore and the only write between is the rename back. The restore still happens in Finally, so a throwing action cannot leave the table missing. The slice is taken after the restore, so anything the site logs in that moment would also be included, but the Contains checks tolerate that. The tests should still pin down the warning text, the method name, PostgresException, and the "relation does not exist" message.